The PayPal Express test leaves records behind after it runs. One is the outgoing mail folder that the order mail creates for the sender info@webshop.example. The other is the sales order with payment reference CAP-ORD-31A. Later tests and reruns then pick up this stale data. The test should clean up after itself.

In its finally block, the test currently restores the culture, deletes the BasePayPal_URL preference, and removes the shopping cart and its positions. That is all it cleans. Sending the order mail also creates an outgoing folder for info@webshop.example when that sender has none. Another sender with no folder of its own then falls back to the first outgoing folder of its user, so this leftover folder can probably catch other tests' mail. The sales order with PaymentRefInfo 'CAP-ORD-31A' also stays in the database. A later run would find it by that same reference and likely get the old order instead of a fresh one.

For the folder I'll use the shared helper that removes the sender folder by its EMail property. It also deletes the folder's mails, contents and properties, so I won't hand-write that chain of deletes here. For the order I delete the tdSalesOrderPos rows before the tdSalesOrders row, matching on the payment reference. I put both deletes before the cart cleanup. A test should pin down that after a run no folder carries that email and no order has that reference.